The mobile app is tied to the production web API. Its base address, OAuth client id, authorize URL and token URL are all fixed strings. Developers cannot point the app at a server running on their own machine or on another host without editing code. The app should be able to target a different server through a setting, and keep the production address as the default.

Right now UriBase, OAuthClientId, SysarenApiAuthorizeUrl and SysarenApiExtensionGrantUrl each hold their own copy of the production host. Changing UriBase alone would still leave auth and token requests going to production. So I read UriBase from the SYSAREN_URI_BASE environment variable and fall back to the current address when it is unset. Then I build the other three from UriBase. OAuthClientId becomes UriBase plus "mobileauth", the grant URL becomes UriBase plus "connect/token", and the authorize URL is UriBase with the trailing slash trimmed, which keeps today's slashless form. An environment variable keeps the override out of the code. I still need to check how it gets set on a device or emulator.

The composed URLs assume UriBase ends in a slash. A value set without one would produce a malformed host-plus-path, so I document the expected form or normalise it. Only unset falls back: the ?? operator treats an empty variable as a real value. A test should cover the default and an override, and check that all four values follow UriBase. I also need to confirm the server accepts the derived client id for the alternate host.